The generated hook class for PacketProcessor, like the other On.* hook classes, declares its orig_/hook_ delegate types inline, mixed in among the events that use them. That makes the event file long and hard to read, and it means the delegate signatures cannot be kept in their own declaration. I want the delegate types to live apart from the events, so each hook class holds only its events. Code that subscribes to these events, or that names hook_ctor, hook_Drop and the rest, must keep compiling and behave exactly as it does now.

Today the PacketProcessor hook class interleaves two kinds of member. For ctor, both AppendToPayload overloads, RemoveFromPayloadStart, CopyPayload, GetUnsafePayloadPtr, SetUnsafeMetadata and Drop, it declares a pair of delegates, orig_X and hook_X, marked EditorBrowsable(Never). It then declares the public static event of type hook_X. Each event's add and remove call HookEndpointManager.Add or Remove with a MethodBase found by GetConstructor or GetMethod, using Public, NonPublic and Instance and an explicit parameter type array.

Only the delegate pairs and their doc comments need to leave this file. The events stay as they are, so the lookups and the Add/Remove pairing stay exactly as they are. That matters because removal only detaches a hook when it resolves the same target as the add. To make this work, the class becomes a partial declaration, static unsafe partial class PacketProcessor, so the delegate types can be declared in another part of the same type. I am not adding a second nested class or a differently named holder. The events reference hook_ctor and the others by simple name, and callers write On.Unity.Networking.Transport.PacketProcessor.hook_ctor, so the delegates have to stay nested members of this exact type. A partial split keeps every name and every nesting level the same. The same reshaping applies to the other hook classes: UnityTransport.SendTarget, BackgroundPosition with its nested PropertyBag and KeywordProperty, and LayoutGroup. Nested classes also have to become partial at each level where delegates move out.

The other part of the class has to reproduce each delegate signature exactly. That includes the ref self parameter and the return types int for CopyPayload and void* for GetUnsafePayloadPtr. It also includes the ctor's packetBuffer typed as ValueType, even though the lookup matches a PacketBuffer parameter. The old comment warned that the two sides must be kept in step. Once the delegate lives in another file, that warning no longer sits next to the lookup, so I should carry it into the delegate's new doc comment. Whether ValueType is even the right type there still needs a look, but that question is separate from this move.

One edge case is the unsafe modifier. In C#, unsafe on one part of a partial type only covers that part's own text. The part that declares the void* delegates, orig_AppendToPayload_ptrVoid_int, orig_RemoveFromPayloadStart, orig_CopyPayload, orig_GetUnsafePayloadPtr and their hook_ twins, must carry unsafe itself, either on the class part or on each delegate, or it will not compile. The accessibility also has to agree across the parts that specify it. Another point: the other part must live in the same namespace, On.Unity.Networking.Transport, and the same assembly. Partial types cannot span assemblies.

I also need to make sure nothing is declared twice. If the generator or another file already defines these delegates somewhere, a second copy would clash. So I should check that every hook_ and orig_ type referenced by the events is declared exactly once across the parts. The doc comments that explained ref semantics and return-value replacement should move with their delegates rather than be dropped.

A test should pin down the public surface. By reflection, the nested type On.Unity.Networking.Transport.PacketProcessor should still contain each of the eight hook_/orig_ delegate pairs, and each Invoke signature should be unchanged, with ref self, the pointer parameters, and the return types. The same check should run for the other converted classes. A behavioural test should add and then remove a handler on one event per class, for example Drop and the ctor. It should confirm that the handler runs while attached and stops running after removal.